On the recordings screen, choosing "All" in the page-record box and then running a wider query does not reach every new result. The cap stays at the earlier result count, so later pages go missing. "All" should always cover every clip of the current query.

Right now m_iShowRecord, the cap on how many results can be reached across pages, is only set when cmbPageRecord's selection changes. GetShowRowCount treats index 0 as "all current results", but it counts them at the moment of selection. btnQuery_Click never calls it. So a user who picks All on a small result and then widens the date range keeps the old, smaller cap and can't page past it. The page size, m_intRowofPage, is not affected.

The simplest fix is to recompute the cap in btnQuery_Click right after the new data is loaded into oVideoData and before ShowToGrid(1). That way All counts the new results. I'd rather do that than add special handling for index 0 elsewhere. Numeric entries give the same value either way, so recomputing is harmless for them. I also need to update the doc comments on m_iShowRecord and GetShowRowCount.

The test should select All first, then query a day on either side of the original. It should page forward and confirm the grid reaches "2/2" with 5 rows, which is all twenty clips.